The state dump prints the sounds that are playing, but it says nothing about the surfer. A test or user cannot tell which board, wear or collar is equipped, or which way the player faces. The dump should report these so outfit and orientation changes can be checked.

Right now the dump collects the names of playing audio sources, prints them on the "sounds:" line, and then moves on to the text helpers. Nothing describes the player character. For each active PlayerBuilder I want one "model:" line. I'll walk every active Transform under its parent and keep names that start with Board_, Wear_ or Collar_, after stripping "(Clone)". Wear children ending in _Spine1 look like attachment bones rather than models, so I skip them. Note that && binds tighter than ||, so that exclusion applies only to the Wear_ test, which is what I want. Inactive builders are skipped so leftovers in the scene don't add lines.

For facing, a raw rotation is noisy. I'll rotate Vector3.forward by the builder's rotation and print the rounded atan2 yaw in degrees. This depends on the builder always having a parent, which probably holds but needs a check. A test should pin down the exact model names and heading for a known outfit, and confirm that a 180° turn is reported.